Items that the server gifts to a player, such as a PeasantPitchfork, arrive in the inventory but do nothing in battle. Gifted items should affect the player's stacks in battle as soon as they are received, just as items the player already owns do.

The player's item list currently stores an equipped flag per item. GetEquippedItemEffects skips any entry that is not equipped, and the flag is saved and loaded with the item data. A gifted item is probably added without that flag, so it never contributes effects. I could set equipped on gifts, but the flag has no other purpose that I know of. Simpler and more consistent: drop it, rename the method to GetItemEffects, have it apply every held item, and stop writing and reading "equipped". Every caller of the old method still needs updating, and the existing battle test should describe items as held rather than equipped.

The new test gifts a PeasantPitchfork through server configuration, continues in the city with ten Peasants, closes the reward popup, and starts a battle against Skeletons. It then checks that the first peasant stack has the boosted speed (4) and hit points (9).